Callers of the event center still have to cast `QEventType` values to `int` whenever they schedule or cancel a timer. They do the same for some plain event sends. Elsewhere the same events go in as the enum directly, as in `SendEvent(QEventType.EventID_ViewRedPointUpdate)`. The casts add noise, and they make the timer API look loosely typed, so any integer could be passed as an event id. Event and timer calls should take `QEventType` values directly and consistently across the codebase. Each call should keep scheduling, firing and cancelling exactly the same timers as it does now.

In this recharge-activity class, every timer call goes through an `int` cast:
- `RemoveTimerEvent` and `SendTimerHandlerEvent` for `CORE_RECHARGE_BONUS_INTERNAL`, around the reference-counted `internalData`.
- `RemoveTimerEvent` and `SendTimerEvent` for `CORE_RECHARGE_ACTIVITY_CUTDOWN` in `Cleanup`, in the refresh-time scheduling, and in the obsolete refresh method.

Right next to these, `SendEvent(QEventType.EventID_ViewRedPointUpdate)` takes the enum with no cast. So the event center already accepts `QEventType` on at least one path, while the timer paths apparently only take an int id. That mismatch is the whole reason for the casts.

I want the timer-related entry points, plus the remaining `SendEvent` forms that are still called with casts, to accept `QEventType` directly. Then I can drop the casts at the call sites. I'd rather do that than leave int-only signatures and keep casting. The casts are repeated in many files: player info, login/SDK callbacks and the TCP connection code. The enum form also makes it harder to pass an arbitrary number where an event id is expected. The underlying id each call resolves to must not change. A timer scheduled under `CORE_RECHARGE_BONUS_INTERNAL` still has to be found and cancelled by the matching remove call, or the reuse path in `CreateInternalData` would stop cancelling a pending destroy. That would leave `internalData` destroyed and nulled while a caller still holds it.

The overload set needs care. If the int versions stay next to the new enum versions, I need to check that calls with a null state or float arguments still resolve to the intended method. `SendTimerEvent(..., null, mRefreshTime)` and `SendTimerHandlerEvent(..., 4f)` are examples. The call sites in the other files must all move together so the codebase isn't left half-cast. Call sites that are not changed yet will probably still compile if an int path remains, but I should look at whether anything still relies on it.

A test should pin down three behaviours:
- Scheduling a timer with the enum and then removing it with the same enum actually cancels it.
- In this class, a destroy scheduled when the reference count drops to zero is cancelled by a following `CreateInternalData`, leaving the same instance alive.
- `Cleanup` removes the `CORE_RECHARGE_ACTIVITY_CUTDOWN` timer so it never fires afterwards.